The receiver LO-nulling code has casts that change nothing, such as converting mDefaultDacOffset to double right before adding a double. They add noise and trip redundant-cast warnings. I want them gone without changing any computed DAC values.

The feedthrough routine builds four DAC codes, iP, iN, qP and qN. Each one takes mDefaultDacOffset, casts it to double, adds or subtracts iq.re or iq.im, rounds with Math.Round, and casts the result to int before clipping it against m_Limits_DAC. The inner (double) cast is redundant. iq.re and iq.im are doubles, so the addition already promotes mDefaultDacOffset to double, whether it is an integer or a double field. I will still check its declaration to be sure. Math.Round gets the same argument either way. The outer (int) cast has to stay, because Math.Round returns a double.

The same cleanup probably applies to similar casts elsewhere in this calibration and DSP code. For example, casting an int parameter to int before using it as an array index does nothing. A test should pin down that, for a few iq values including negative components and values past the DAC limits, the rounded and clipped codes and the resulting Feedthrough are unchanged.